Objects created inside a memory transaction in the AEC display-representation wrappers (door threshold plan, door RCP, door cross-section, walls, grips and others) are registered through `mt.AddObject` with an `as IDisposable` downcast. That cast can silently turn the object into null, and it forces every caller to agree on `IDisposable`. Each registration call should hand the transaction the created object itself, consistently across all the generated wrappers.

In both the cast path and the `createObject` path, the code runs two steps when a memory transaction `mt` is active. It builds one owning wrapper with `odrxCreateObjectInternalUniversal(..., stub, true)` and hands it to `mt.AddObject` after `as IDisposable`. It then returns a second, non-owning wrapper built with `false`. The transaction is what releases the native object later, so what it receives matters. An `as` cast yields null instead of failing if the result does not implement `IDisposable`. Then the owning wrapper could be dropped without error and the native reference would never be released by the transaction. The cast also ties every call site to `IDisposable` instead of whatever parameter type `AddObject` declares, and that type probably needs checking. If it no longer accepts `IDisposable`, these calls stop compiling.

I am dropping the cast and passing the created object straight through, and leaving the non-owning return path and the `else` branch as they are. The same pattern appears in many sibling wrappers (`AECGrip`, the door and wall disp-reps, and more), so I am changing them all the same way. A test should open a memory transaction, call `cast` and `createObject`, and check two things: the transaction registers a non-null object, and ending the transaction releases it while the returned wrapper stays usable until then.